The file-association routine names its two registry keys RG1 and RG0. These names say nothing about which key holds what, and the numbering runs opposite to the order in which the keys are written. Readers have to trace the calls to see that one key is the file type and the other is the extension. Rename them for clarity and leave the registry writes unchanged.

The routine splits the format string on its dot to build fileType, for example "fftaFile". It creates that key under ClassesRoot and sets its default value to filePath. Under it, it writes DefaultIcon with ",0" and Shell\Open\Command with the quoted executable path and the quoted "%1". Only after that does it create the key for fileFormat and point its default value at fileType. The comments already say this ordering is deliberate. The names RG1 and RG0 carry none of this meaning, and RG1 is the one set up first, which makes the numbering misleading.

I'll rename RG1 to fileTypeKey and RG0 to extensionKey, since those say what each key represents. Both are locals inside the try block, so nothing else should need to change. Only a textual rename is planned: the key paths, values, write order, quoting and the catch-all that sets success to false stay exactly as they are. No new behaviour needs a test. At most, a check that the keys and values written after the rename match the current ones would confirm the rename altered nothing.